Two behaviours need locking down. Asking the mood controller for the default mood by name should give the "Baseline" mood with its sun angle. A heraldry layer with an empty colour id should paint that layer's shipped default swatch rather than a wrong or stale colour.

The mood test already checks that applying a mood sets the mech globals, removes stray objects and keeps lamps. It does not check what happens when the controller is asked for the default mood through `SetMoodByName(MoodSettings.DefaultMood)`. I want that path to resolve to the mood named "Baseline" and to rotate the sun back to Euler(50, 180, 0). I will compare rotations with `Quaternion.Angle` under a small tolerance rather than exact equality, because float round-trips make exact matches brittle. Running this at the end of the existing test also shows the switch back works after another mood is active.

For heraldry, the test already checks emblem size and that the representation keeps the same heraldry object. I will clear `secondaryMechColorID`, refresh, and reapply through `MechCustomization.ApplyHeraldry`. Then I will read the renderer's property block. `_PaintColor1` should keep the primary colour and `_PaintColor2` should become the default grey. Checking both confirms that only the emptied layer falls back.